The in-memory POS server state starts out blank and never picks up what is already stored in the POS settings. It lacks the POS's own id, the last confirmed session and what Main last sent. The state should be able to take all of these from the stored settings, so exchanges with Main use the real identity and saved sync parameters.

Today the class has settable properties: PosId, LastConfirmedSessionId, BizDomainToSync, BizPortToSync and IsHttpSyncPermitted. ResyncIntervalInSeconds has a private setter, defaults to 60 and changes only through TryUpdateResyncInterval, which refuses any interval that is not positive. Nothing fills these from a stored PosSettings row, so every caller that needs the POS identity has to copy fields by hand. I'll give the state a method that takes a PosSettings and copies those fields. The interval goes through TryUpdateResyncInterval rather than being assigned directly, so a zero or negative stored value is refused and the current interval stays. That keeps the single rule for the interval in one place. The file needs the BO namespace for PosSettings.

The client container can then call this when the settings name a different POS than the state. The commands service also needs to pass response.ResyncIntervalInSeconds to TryUpdateResyncInterval instead of the state's own current value. A test should check that after an exchange the state holds the POS id and Main's interval, port and HTTP permission. It should also check that a non-positive stored interval leaves the current one unchanged.